The track drive code reads poorly. Null checks are wrapped in explicit casts to the engine's object type. Float comparisons and divisions are cast to double for no reason. The coroutines cast their yielded values to object. Several locals are named just `num`. This makes the speed, power and motor logic harder to read and review. The same clutter appears in the sibling wheel, turbo and suspension elements. I want this cleaned up across all of them with identical behaviour, so later work on driving physics starts from readable code.

In this track element, the average angular velocity property sums `connectedBody.angularVelocity` over every joint into `num`, first casting each joint up to `Joint2D`, and divides by the length cast to float. The forward and back actions return early when `Math.Abs(MaxRPM)` is under 0.00999999977648258, with the float cast to double before the comparison. Otherwise they start a coroutine, spend fuel, and report a power of consumption × |speed| × |joint speed| × 0.01 through `WheelPowerActive`. The coroutines compare the connected body's spin against ±MaxRPM through double casts, set the motor speed from a local `num`, and yield `(object) new WaitForFixedUpdate()`. Behaviour is fine. The casts and names just hide it.

Every cast I want to drop is one the compiler already supplies. A float compared with a double literal is widened to double anyway. Negating and comparing after a float-to-double widening gives the same result as comparing the floats directly, because the widening is exact. Dividing a float by an int converts the int to float implicitly. `connectedBody` is reachable from the joint without the upcast, and a `WaitForFixedUpdate` converts to object implicitly in an iterator. The delegate initialiser needs no cast because the field's declared type already fixes the lambda's type. I rename the locals to say what they hold: `totalAngularVelocity`, `speed`, `motorSpeed`.

The null checks need the most care. `(UnityEngine.Object) x != (UnityEngine.Object) null` works with Unity's overloaded equality, which treats destroyed objects as null. The joints, transforms and spring are statically typed as Unity objects, so a plain `!= null` or `== null` still binds to that same overload. That is the form I use. I do not switch to `is null` or `?.`, which would skip the overload and change behaviour for destroyed objects. Where a check was written as `!(a != null)`, I turn it into `a == null`, which the overload also defines consistently.

I keep the power expression exactly as it is, double casts included. That product runs through double intermediates, and simplifying it to float arithmetic could shift the reported value in the last bits. Listeners of `WheelPowerActive` might compare or accumulate it. So I only rename the speed operand there. The epsilon literal stays exactly as written for the same reason. The comments about the mean, the power example and the RPM cap stay, because they still describe the code.

The sibling files need the same treatment for consistency. The wheel element has the identical delegate initialiser, null checks, MaxRPM guard and power computation. The turbo element has a `component`/`num`/`vector2` trio that reads better as `body`/`speed`/`force`. In its energy check I drop only the float-to-double cast and keep the 0.0 literal, which still compares in double as before. The suspension element has three identical cast-heavy null checks on `point1` and `point2`.

Since nothing should change, the tests should pin current behaviour. Four joints whose bodies each spin at 30 should average to 30. Consumption 2, speed 10 and joint speed 50 should report power 10. A MaxRPM near zero should spend no fuel and report nothing. The forward motor should engage only above −MaxRPM with speed equal to spin minus Acceleration × 1000 × deltaTime, and the back motor only below +MaxRPM with the sign flipped. A destroyed wheel joint should still be skipped when motors are released, which confirms the Unity null semantics survived.